Init starts SteamVR the same way whatever type the host asks for. Types 1 and 3 should start it the way Pelrotra_Reset does for those types, so startup and reset agree. For type 1 that means no monitor comes up and Init reports {0} when Steam cannot be found. Separately, a reset that looks for a Steam shortcut can hang forever when there is no shortcut beside the plug-in and no vrmonitor appears. Instead it should bring up the monitor beside the plug-in and always return, so the host is never blocked.

Right now Init trims SteamPath and then always calls StartSteamVR, the mode 0 start. It returns {1} when that reports a launch and a zero-filled int[1] otherwise, ignoring _type. I want types 1 and 3 to go through StartSteamVR2 and StartSteamVR3, the same starters the reset uses, while every other type keeps the mode 0 path exactly as it is. Those two starters don't give me a result I can use here, so after calling them I check Process.GetProcessesByName("vrmonitor") and return {1} or {0} from that. This is the same signal the host already relies on. So type 1 without Steam reports {0} and leaves nothing running, and type 3 should report {1} with one monitor.

The reset path that uses the Steam shortcut starts it and sleeps when the shortcut exists, then spins in a do-while until a vrmonitor exists. Each pass closes the main window of only the first Steam process, with no pause. Without a shortcut nothing is launched, and if no monitor is running at that point the loop never ends. I'll make the no-shortcut branch fall back to StartSteamVR and return at once if that finds nothing to start, since there would be nothing to wait for. I'll also bound the loop with a 10-second deadline, so a relaunch that never yields a monitor can't block the host. The loop itself, including the close-first-Steam behaviour, stays as it is.

The tests should pin down four things. Init with type 1 and no Steam returns {0} and leaves no monitor. Type 3 returns {1} with a single monitor. Resets of types 3 and 0 each finish well within a timeout and leave exactly one monitor whose id differs from the one before. Type 2 leaves the existing monitor untouched.